Outcome enums across the app name their success case inconsistently, so callers have to remember a different word for each operation. The device-revoke result should use the shared success vocabulary. The logged-in devices screen has to keep compiling and behave exactly as it does today.

The outcome enums are being given one consistent vocabulary: workflow activation now uses Unchanged and Changed, and notification dispatch now uses Deliver. As part of that, DeviceRevokeOutcome.Ok becomes Done. LoggedInDevicesViewModel reads that member in two places. The single-device revoke switch does nothing special on success and sets the devices.alreadyGone notice on NotFound. RevokeOthersAsync shows devices.logoutOthersDone with result.Revoked on success and otherwise sets ErrorText from RevokeFailureText. Only the member name changes in both places, and the branching, notices and localization keys stay as they are.

I could keep Ok as an obsolete alias. But that leaves two names for one state and defeats the point of the sweep, so I rename it outright and let the compiler find every caller. I still need to check that the rest of the switch and RevokeFailureText don't rely on Ok anywhere else. Tests that reference Ok need updating. They should pin down two things: a successful single revoke sets no error, and revoke-others still reports the revoked count.